The selection-sync and selected-count methods in the photo view model use local names like exict_list and exict_null_list, which are misspelled and say nothing about what the lists hold. Sibling view models have the same problem, with names like list1, list2, reSelectCount and showList. Rename these locals so each one says what it holds. That makes the selection logic easier to read and keeps it consistent across view models, with no change in behaviour.

In the photo view model, the first method splits SourcePhotoInfoList into two lists with FindAll. Unselected items go into exict_null_list and get Info.IsCheck set to false. Items with IsSelected true go into exict_list, get IsCheck set to true, and the method returns exict_list.Count. The second method only counts the selected items. The names look like a misspelling of "exist", and the "null" in exict_null_list is misleading because nothing in that list is null. I'll call the lists cancelList and selectedList. I'm using the same pair in the video, WhatsApp and WhatsApp-attachment view models so that a reader sees one idiom everywhere. The call-history and contacts filter branches get deletedList and existedList for the same reason.

This is a rename, apart from dropping a redundant (long) cast in the WhatsApp count methods. The FindAll predicates, the ForEach bodies and the returned counts stay as they are, so the methods return the same values and leave IsCheck set the same way. The redundant null checks around FindAll results are harmless and outside this scope. Even though renaming local variables shouldn't change behaviour, it's not enough that everything compiles. An existing test of the selected count, or a quick manual toggle of photo selection, confirms the count and check state still match.